When the Facebook session is lost after login but before the profile name and picture queries are answered, the social panel is left in a bad state. It should fall back to the general "Hello, there. . ." greeting with no avatar, then ask for both again, so the panel recovers once the player is back.

After FBlogin, the menu probably sends two queries, one for the user's name and one for the avatar picture. The handlers for those answers seem to assume success. If an answer comes back as an error, because the player is no longer set, the name text and the avatar sprite are probably left stale, or are filled from missing data, and nothing asks again. The fix belongs in those result callbacks. On an error, the name text is set to "Hello, there. . ." and the avatar sprite is cleared. Then the same query is issued again. I am not adding a separate retry timer. The fake FB host answers on the next frame, so re-asking from inside the callback is enough, and it matches how the first request is made.

One edge case is a session that stays broken. That would make the panel re-ask on every frame, so the retry loop should probably be limited or tied to the logged-in state. I still need to check how the logout path interacts with this. The test covers the whole sequence. It logs in as "42"/"Ann", runs one frame, then clears the player so both queries answer with errors. It then checks for the general greeting and a null sprite. After that it restores the player, runs one more frame, and expects "Welcome, Ann" and a non-null avatar. That last frame proves both queries were asked again.